In the 123 Soleil test, the loop that looks for the concurrent still waiting on its random start delay looks up the Ai123Soleil component on each object up to three times in one dense line. It should fetch it once and read clearly, with no change in what the test checks.

Right now, on every frame, the test walks Engine.AllObjects() and calls go.GetComponent<Ai123Soleil>() once for the null check. When that passes, it calls it again to read fiState through reflection. When the delegate's Method.Name equals "EnterDelayEnterWalk", it calls it a third time to assign scrptWaiting. The result is correct, but it repeats work and makes a long condition hard to scan. I want to fetch the component once into a local, scrpt, and use it for the null check, the reflection read and the assignment.

The braces around the loop body keep the local scoped to each object. Behaviour must stay exactly the same. Objects without the component are skipped before fiState.GetValue runs. When several objects match, the last match still wins, as it does now. No other code needs to change. The existing code that follows, including the SomeOneWon call on GAME_123Soleil, stays unchanged. The test only has to go on passing as it does.